The report code does not compile against the iTextSharp package the project now references. That package is iTextSharp.LGPLv2.Core, which replaces iTextSharp 4.1. The table set-up in the report and the custom XML handler both rely on the old API. The handler adds a 16-point empty paragraph after SPEAKER elements. Both need to build again against the new package, and the generated PDFs should look the same as before: same cell spacing, same extra space after speakers, and the same handling of the document root's end tag.

Today the table setup in this file sets its inner cell padding through `SpaceInsideCell = 2`. `MyHandler` derives from `iTextSharp.text.xml.ITextmyHandler` and takes a `Hashtable` tag map. Its `EndElement` override reads the protected fields `myTags` and `stack`. In the new package these members have other names. The padding property is `Cellpadding`, and the base handler is `TextmyHandler`, which takes an `iTextSharp.text.xml.TagMap`. The tag map and element stack are reached through `MyTags` and `Stack`. Nothing changes in behaviour here. It is purely a rename to what the library now exposes.

I map each old member to its new equivalent and keep the logic intact. That logic covers the early return for the document root tag and the pop-add-push of a 16-point paragraph. It also keeps the empty catch, which quietly drops the popped element when the top of the stack is not an `ITextElementArray`. I deliberately don't rework that try/catch. It is existing behaviour, and changing it would mix a refactor into a port. The constructor signature has to change to `TagMap`, so callers building a `Hashtable` for this handler will probably need updating too. I should check where `MyHandler` is constructed.

The other report classes need the same renames: the other `MyHandler` and the tables that use `SpaceInsideCell`. The writer's FileStream also needs closing, because the new package leaves it open on Close. A test should render a report and check that the PDF is produced and can be read back. For this handler, it should pin down that a SPEAKER end tag still adds the spacing paragraph without throwing.